The gateway script that links the simulated robot to the websocket has several misspelled identifiers: the device-list publish timer, the device id read from each incoming packet, and the LED name used to match a single LED. This makes the code hard to read and hard to search. The servo handler also stores the received angle as a character, which looks like text handling when it is really a number. I want these names spelled correctly and the angle held as a plain number, with no change to what the gateway sends or how it reacts to packets.

This is a readability pass on the gateway class. Several names are misspelled, and anyone searching for "device" misses them. The private field that records when the device list was last published is spelled `devicelustpublishtime`. The local that holds the second byte of a command packet is `devideid`. In the LED colour handler, the string built from `datain[8]` is called `disapileds`, and I can't tell what that name means. It is simply "led" plus the LED number, compared against each `misubdevice.subdevicename`, so `ledname` says what it holds. The other two become `devicelistpublishtime` and `deviceid`.

I can do the renames without any risk of changing behaviour. The timer field has no access modifier, so it is private to this class. Its uses are all here: the assignment in `Start`, the check in the update path that publishes when more than 4000 ticks have passed, and the reset right after `websocket.Send`. `deviceid` is declared separately in two parsing blocks, one per message path. Each block switches on it once under action 0x01 and once under action 0x02, so I rename it in both blocks. `ledname` is local to the block that loops over the twelve LEDs. None of these names appear in any string or on the wire, so the "devicelistis:" payload is unaffected.

The servo case needs a closer look. It currently reads `char angle = (char)datain[dataindex + 2]` and then assigns `angle - 90` to `targetposition`. `datain` is evidently a byte array, because its elements go straight into a `Color32`. Casting a byte to char keeps the same value from 0 to 255. Subtracting an int from a char promotes it to int, so the arithmetic already works on the numeric value. Declaring `angle` as `int` and dropping the cast gives the same number for every possible byte. What changes is only how the line reads: a char suggests a character code and makes a reader wonder about encoding. The comment already says 0..180 maps to -90..90, and an int fits that.

I considered renaming other odd names in the file while I'm here. I'm keeping the scope to these three misspellings and the angle type so the review stays simple and nothing else can shift. The Chinese comments on the cases stay as they are.

The main risk is a missed occurrence. That would simply not compile, because the old names disappear. Since the field is private, no other class can depend on it. I should still search the project for the old spellings in case something reaches them by reflection or string lookup, though that seems unlikely for a private field and locals.

Tests should pin down that behaviour is unchanged. A servo command with angle bytes 0, 90 and 180 should set `targetposition` on the single `subbasicrotation` to -90, 0 and 90. A byte above 180 should produce the same result as before. The device list should still be published only after more than 4000 ticks and then reset the timer. An LED command with `datain[8]` equal to 0 should still recolour every LED. A non-zero index should still match only the subdevice named "led" plus that index.